Keywords are referred to through several different SEMObjectDetailType members: PhoenixOrderItem, KEYWORD, SEM_OBJECT_DETAIL_KEYWORD and others. The validation ordering and the keyword-specific validation branches should use the single keyword type, PhoenixKeyword, so that keyword objects are recognised and validated consistently across the code base.

In this validation file, a switch casts semObj and originalSemObj to PhoenixOrderItem and compares their Pause values, but only when the detail type is PhoenixOrderItem. The ordering method likewise returns 1020 only for PhoenixOrderItem. Elsewhere the validation mapping keys keywords on PhoenixKeyword alone, with a note that keywords of every kind are PhoenixKeyword. So keyword objects arriving as PhoenixKeyword probably skip the pause comparison and miss the 1020 slot.

I'm retargeting both cases to PhoenixKeyword rather than adding a second case label, because the other type is being phased out. The cast to PhoenixOrderItem stays, so the PhoenixKeyword type still has to produce PhoenixOrderItem instances. A sibling ordering method (1021), the batch-size dictionary, and the download and merge paths change the same way. A test should check that a PhoenixKeyword object goes through the pause comparison and sorts at 1020.